The log-level handling in KomLogImpl and the simple web-service model uses bare numbers: -1 for "not yet reported", and 0, 1 and 2 for the accepted levels. Readers have to guess what each number means, and a typo can pass unnoticed. The levels should be named meanings shared across the code, not scattered literals.

Today `_logLevel` starts at -1. The doc comment says it stays -1 until the agent reports a level. The switch in the level setter accepts only the literals 0, 1 and 2. It calls `UpdateLogConfiguration` before storing the level, so if sending the configuration throws, the old level is kept. The simple model's `GetLogLevel` also returns a bare 0. Judging from the names I plan to use, 0 means no logging, 1 means everything and 2 means faults only. I need to confirm that mapping against the agent before I fix the names. I'll use the named constants in `KomLog_Constants` and not an enum, because the API passes plain `int` through `GetLogLevel` and `SendServiceConfiguration`. An enum would force casts at every boundary.

Behaviour must not change. The constants have to keep exactly the values -1, 0, 1 and 2, and they must be compile-time `const` so they can be used as case labels. The remaining callers that compare against raw numbers still need a look. A test should check that an unreported level reads as the unknown value, and that only the three named levels are accepted.